Issue 14 covers the channel preset, remote control and amplifier dialogs. Today they have no way to talk to the device. The remote's start/stop keys, choosing an output preset, and the amplifier settings cannot be sent, and nothing the device answers makes it back into the app's data. The dialogs need to reach the device, and the device's answer, not what was typed, should be what the app shows.

DataFrame carries a command byte with named constants such as CmdReadGroup (0x22), each with a doc comment giving its payload and reply. The new dialogs need their own commands, and nothing exists yet for the remote key, the output preset, or the amplifier's config, work mode, out mode, magnification, line threshold and status. I am giving them a block of their own, 0xB0 through 0xB7. Each constant documents its payload the way the existing ones do, so the sender and the answer handler agree on a single layout. The remote key is 1 for start and 0 for stop. The preset is a mix byte followed by DevIDInfo.Text. Magnification is one float, and the line threshold is a float followed by two flag bytes. Every one is answered with what the device applied.

Making the device echo back what it applied keeps the state honest. The answer switch writes AmpUpper, Magnification and AmpLineThresholdSwitch only from the reply and then raises OnDMChanged. Before settling on these values I still need to confirm that 0xB0–0xB7 don't clash with any command already in use. A test should build each payload and check that decoding the echoed reply brings back the same values. It should cover a line threshold at byte offsets 0, 4 and 5, and the mix flag sitting ahead of the name bytes.